In the car park form, closing a vehicle's stay or editing a subscriber and saving leaves the local lists wrong. The old record probably lingers next to the saved one, so rows can repeat or show old values, and looking up a plate can return a stale or wrong open record. Each saved record should appear once, with its current values.

Today the plate lookup takes the first cached CarParkTransaction with a matching Plate and an empty EndTime. Closing a stay sets EndDate and EndTime on that object and passes it to SetUtilityManager.SetCarParkTransaction(t, false). Saving a subscriber does the same through SetCarParkSubscriber. My guess is that the set call with false puts the saved record back into the in-memory list, and may flag copies with IsAddedServer. The original reference is never taken out, so the cache can hold the record twice. I still need to confirm this in SetUtilityManager.

The fix I prefer is to remove the edited object from GetCarParkTransaction() or GetCarParkSubscriber() just before the set call. That is the same pattern I am applying to tables, categories, bank accounts, cards and hotel definitions. The other option is to dedupe inside every list reader, which spreads the fix across many places. Remove works by reference, so it does nothing for a brand-new subscriber that was never in the list. The plate lookup should also skip IsAddedServer entries, so it returns the local open record and never a server-side copy.

Tests should check three things. Closing a plate's stay and then entering the same plate opens a fresh transaction. An edited subscriber shows once, with its new price and dates. A new subscriber saves normally.